The decision-tree queue listener in the machine learning service is fragile. One failing tree build, for example bad data for a single service instance, can take the whole listener loop down. Callers and tests also have no way to await the loop or see it finish, and the consumer stays open after the loop stops. I want a bad message to be logged and skipped while the listener keeps running, and a loop that can be awaited and shuts down cleanly.

Right now ReceiveMessageFromServer is declared async void. The Windows service wraps it in Task.Factory.StartNew with LongRunning, but that task completes at the method's first await rather than when the loop ends. The test likewise calls it and can't wait for it to stop after setting Active to false. Inside the loop, CreateLearningSet and CreateTree run unguarded. An exception there escapes the async void method, and that probably crashes the process or at least ends this worker for good. The consumer from _registrator.CreateConsumer is never closed once the loop exits.

I'll make the method return Task so the caller can hold it. The service then uses Task.Run with a lambda that returns that task, which unwraps the inner task. The test keeps the returned task and asserts that it finishes within a timeout after Active goes false. I'll wrap the per-message work in a try/catch. On failure it writes the message text and the exception to Console.Error and moves on to the next message. The "Creating tree" line sits inside the try, so it prints only on success. After the while loop I'll call consumer.Close(). A test should pin down that the loop ends once deactivated and still builds the tree for a valid instance.